Removing an older node whose key was later reused by another node drops the lookup entry for the newer node, so it can no longer be found by key. Adding a node with no key outside the floating view also fails. Both should just work.

In the collection, Add puts the node in the list and, unless MonitoringView is FloatingNormal, records it in m_InternalLookup. A duplicate key replaces the lookup entry, but the older node stays in the list. Remove, however, drops the entry for the key whenever one exists. So removing that older node deletes the entry that now points to the newer node. I make Remove delete the entry only when it refers to the node being removed, compared with ==, which is probably reference equality here. Rebuilding the lookup from the list would be heavier and isn't needed.

Remove already skips nodes with a null Key, but Add checks ContainsKey on newNode.Key unguarded. A null key there probably throws. I add the same null check, so such a node stays in the list and is left out of the lookup.

Tests should cover three cases. Add two nodes with the same key, remove the first, and the key still finds the second. Adding a keyless node does not throw. Removing the current holder of a key clears its entry.